When a player finishes a race in the top three, the results screen's race title reads "RACE 2" instead of the race they just ran. It should always name the finished race, "RACE 1" for the first race. The level should still advance as before.

When the rank view opens, the controller calls LoadRankList and then sets RaceLevelText from WindGameManager.GetCurrentLevel(). The test expects the current level to become 2 for places up to index 2 and stay 1 otherwise. So LoadRankList, or something it triggers, probably advances the level while it settles the results. By the time the title is formatted, GetCurrentLevel() already returns the next race. I will read the level into a local raceLevel before LoadRankList runs and format the title from that. I won't move the level increment itself, because other payout and progression code probably depends on where it happens now.

The test case that matters is a first race. The player's money is read from the row at the player's place. GetCurrentLevel() must still return 2 for a top-three finish and 1 otherwise. RaceLevelText must read "RACE 1" in both cases. I am changing the existing assertion to reflect this, so a promotion no longer leaks into the title.